The ControlData getter caches the "ControlData" row through an unclearly named alias, ist, which only forwards to CurrentControlData. Readers have to trace the alias to see where the cached value lives. The getter should name its real backing state directly, and its behaviour should not change.

Today ControlData checks ist for null and then builds a default CControlData. It reads the "ControlData" table through ElneZo.TableData using itf. If the returned list is non-null and iwp reports more than zero items, it keeps the first row. Either way it returns the cached value. The ist property is only a get/set pass-through to CurrentControlData, declared next to similar aliases that the comment says other DataObjects and CDataAccess files use. I want the getter and its doc comment to refer to CurrentControlData directly, and I want to drop the ist alias. I'm leaving isu, isw and isx alone for now, to keep the change small.

Before I delete ist I still need to search the whole project for any other uses of it, because removing it breaks any caller that remains. Behaviour should stay the same. A test should confirm two things. First, an empty or null table result caches a default object. Second, a populated table caches items[0] and returns that same instance on later calls.